Under Mono, text typed in the detached windows is sometimes never saved. When the user clicks straight into a box in another window, that box is entered before the window being left is deactivated. The leaving window then steals the entry back, so what is typed next is lost. The notes window also forgets the box it should hand back to after it has been activated twice. Every edit should be stored whatever order the events arrive in.

Today NotesForm_Activated overwrites controlEnteredBefore with whatever SetFormFocus returns. NotesForm_Deactivate re-enters that box whenever it is not null. notesTextBox_Enter only calls EnterTextBox. When the notes window is activated a second time, or when a click enters notesTextBox before Activated fires, SetFormFocus probably finds no box and returns null. That null wipes out the remembered box, so after deactivation nothing is re-entered and typing in the other window is not stored. In the other direction, a click into another window's box arrives first under Mono. Deactivate then re-enters the old box over it. The observations window's Deactivate does the same with controlWithFocus.

I keep the earlier controlEnteredBefore when SetFormFocus returns null. I route notesTextBox_Enter through NotesForm_Activated so a click-first activation records the previous box too. Deactivate re-enters only if the main form's lastActiveControl is still notesTextBox. The observations form gets the same guard against controlWithFocus. For that, lastActiveControl has to become internal. EnterTextBox must also validate the previous box when a different one is entered, so that text is stored before the switch. A test should drive the Mono event order through both windows, including the double activation and the click straight into a box, and check that every field's text lands in Prospects.